On the companies page, the service-centre picker asks the API which of the company's service centres are already in use, even though the page's controller has just asked the same question for the same company. Each page load makes a duplicate round trip to the back end for data already in hand. When the page has already loaded the in-use list for the company being shown, the picker should use that list. Everywhere else the picker is used, it should behave exactly as it does today.

Today the view component builds a request with TenantCode, CurrentUser, Company and an empty ServiceCenterList. It posts that request to api/ComServCentr/GetServiceCenterList. It then drops ServiceCenterList, sets UserId to "0", and posts again to api/ComServCentr/GetServiceCentersByUser, keeping only ServCntr from each result as the in-use list. AppConfigController.CompanyServiceCenter already fetches that in-use list for its company, so on that page the second call is wasted.

I don't want to change the component's signature or add a new argument, because other views invoke it as it is. Instead the controller will leave the company in ViewData["Company"] and the list in ViewData["ServiceCentersInUse"] as a List<string>, which still needs checking on the controller side. The component reuses the list only when its own company equals ViewData["Company"] as a string. If the component is rendered for a different company, or the entry is missing or of another type, inUse is null. In those cases it falls back to the current call, and the Remove and UserId steps stay inside that fallback. An empty list from the controller is non-null and is correctly trusted. The match is plain ordinal string equality, so the controller must store the company code exactly as it passes it to the component.

While I'm in the file, I'll switch to restClient.Post<T> and session.GetUser(), as the neighbouring controllers are doing. That lets the Newtonsoft and Model.Master usings go. A test should pin down that the companies page makes one GetServiceCentersByUser call, and that a mismatched or absent company still triggers the call.